The insert trigger on IXU_IspXUdh gives a new ID to every row whose IXU_ID is null or not positive. When one INSERT statement brings two or more such rows, each row is written twice, and the rows from the batch get mixed up. The same happens with any duplicate IXU_ID in one statement. Multi-row inserts that leave the ID to the trigger are normal, so this duplicates data. Each inserted row should end up stored exactly once, with its own column values and its own assigned ID. The comment on the trigger should describe the corrected behaviour.

Today the trigger opens a cursor over IXU_ID from INSERTED. For each fetched @id it either takes a new value from spPodajIDDlaTabeli or keeps a positive one. It then inserts the row's columns with SELECT ... FROM INSERTED WHERE ISNULL(IXU_ID, 0) = ISNULL(@id, 0). That match is the bug. If two rows arrive with null or zero IDs, both fetches match both rows, so each assigned ID gets two rows and every row is copied twice. The comment above the trigger text admits this. Any two rows with the same IXU_ID break in the same way, not only non-positive ones.

INSERTED has no key I can rely on, so I need a handle for each row that does not depend on IXU_ID. I plan to copy INSERTED once into a temp table, #IXU_Dodane, with a ROW_NUMBER() column. The cursor will read that number along with IXU_ID, and the per-row insert will filter on the number alone. The order of the numbers does not matter, so ORDER BY (SELECT NULL) is enough; the numbers only have to be unique. Keeping the cursor, rather than rewriting the trigger as one set-based insert, leaves the per-row spPodajIDDlaTabeli call and the application-name branch untouched. spTZM_ZapiszZmiane still runs once per statement, after the loop. A SELECT * INTO copy keeps every column the insert list reads. The number column is named NrWiersza_Dodane so it is unlikely to clash with an IXU_ column. The temp table is local to the trigger's scope. I should check that nothing later in the trigger still reads INSERTED in a way that assumes unique IDs.

A test should insert two or three rows with null or zero IXU_ID in a single statement. It should then check that exactly that many rows are stored, each with a distinct new ID and the right ISPID, UDHID and IndeksZewnetrzny. A second test should insert rows with a repeated positive ID, and a third should insert a single row, to show nothing else changed.